CSV export misbehaves in three ways. It finds the header style sheet only when the working folder is the application folder. A missing or broken style sheet still reports success. A failed final copy can destroy the file being replaced. Export should fail visibly and never lose the original.

WriteHeader passes a relative path, @".\DataHeaderStyle.xslt", to CsvTransform, so the lookup resolves against Environment.CurrentDirectory. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead, which stays fixed however the process is started. The catch near the end, probably CsvTransform's, copies e.Message into a local and drops the exception, so a missing style sheet gives a headerless file and a successful export. Rethrowing lets the caller's error handling report it. I expect that to surface as FileNameNotFound, but the mapping still needs a look.

On close, when _tempFileAbsPath differs from _requestedFileAbsPath, the code deletes the requested file before the temp file is put in its place. A copy that fails there leaves nothing. I'll first copy the temp file to a ".new" file beside the target, delete the temp, and point _tempFileAbsPath at the staged file. Then the original is deleted only once a full copy sits next to it, and the step that follows works within one folder. A stale ".new" is overwritten.

Tests should change the working folder and check that the first header line is "Meas Result". They should also point the serializer at a missing style sheet and assert that Export returns false with a single FileNameNotFound error.